The service classes in the infrastructure layer carry many stale `using` directives for namespaces they no longer reference, such as old DTO, enum and persistence namespaces. This clutters the headers, hides which dependencies each service really has, and gets in the way of moving or deleting namespaces. The services should import only what they use, and behaviour should not change.

This service's header imports namespaces that nothing in the class touches any more: `VelraNo.Application.Services.Common`, `VelraNo.Application.Contracts.Persistence`, several `VelraNo.Application.DTOs` namespaces (CenterService, Common, Dashboard.Dto, Dashboard.Request, Reception), `VelraNo.Domain.Enums`, and `VelraNo.Application.Contracts.Services.Reception`. They are probably leftovers from code that was moved or deleted. I drop them one at a time and let the compiler show whether each was needed. I don't reorder or regroup the remaining directives, so the change stays easy to review. Other services in the same namespace have the same clutter, so I clean them in the same pass.

The main risk is a directive that is only used by an extension method or a type with the same name in two namespaces. Removing it could make a different overload bind quietly instead of breaking the build, so I check the references still resolve to the same types. One place that writes `Domain.Shared.AppEnums.UserType.Admin` in full needs the short `AppUserType` form. There is no new behaviour to test. A clean build and the existing tests passing unchanged are enough.